The slide show only takes a photo's caption from the EXIF description or the Windows XP comment, and otherwise shows the file name. Many photos keep their title only in XMP or IPTC metadata, written by most current editors and cataloguing tools, so those pictures appear under bare file names like "IMG_1234" even though a real title is stored in them. Captions should also be read from XMP and IPTC, after the existing sources and before falling back to the file name, so that more photos show their real titles.

Today the caption lookup tries the image description, then the XP comment, and if neither gives text it uses the file name without extension. The test data in the suite reflects that: a_beach, b_tower and f_lake carry titles, while c_plain, e_field and the damaged file show their names. A photo whose title lives only in an XMP packet or an IPTC caption field falls through to the file name, because nothing looks at those blocks. That is the whole gap, and the fix belongs in the caption-reading code, not in the slide show's navigation.

I want to keep the existing order and add XMP and then IPTC after the XP comment, with the file name still last. Putting the new sources last means no photo that captions correctly now changes its caption, which matters more than any idea about which metadata standard is "better". I would rather read the two blocks directly from the image's metadata than make a broader rewrite of how titles are found. Edge cases to handle: a field that exists but holds only whitespace or an empty string should count as missing and fall through; a file that cannot be decoded must still give its file name as caption and still raise the same "Error Displaying ..." message, with the picture hidden, as the damaged-file test expects.

To exercise this I need two new sample photos, g_xmp.jpg titled "Harbour by night" with the title only in XMP, and h_iptc.jpg titled "Market square" with it only in IPTC. I plan to put them in a nested folder trip/more, so the walk also covers a second level. That raises the file count from six to eight, which moves the last index: pressing Right to the end now lands on 8, and seeking "#99" clamps to 8, so those tests change their numbers. Whether f_lake also moves into trip/more, and whether the folder walk already descends more than one level, still needs a look before I rely on it.

Because the files inside one folder come in the order the system lists them, the test should not fix the order beyond what it can rely on. It should check that the full set of files matches, that d_damaged.jpg sits at position five, and, after the damaged file, that Next moves to index 6 with the picture visible again, without naming which file that is. The caption test, renamed to cover XMP and IPTC, then compares every file's caption against the table.